When the program runs under Mono, reading ODBC metadata through GetSchema fails. Mono's System.Data does not have the ODBC schema collections that it needs. ODBC source metadata should load under Mono the same way it does on .NET, so that tests and users on Mono can work with ODBC sources.

GetOdbcMetaData ends up calling the ODBC connection's GetSchema. Under Mono, System.Data looks for the schema-collection definition as the manifest resource "System.Data.Odbc.OdbcMetaData.xml" and does not find it, so the call fails. Patching Mono is not an option. I can instead embed a copy of that XML in our own assembly, built from stubs/OdbcMetaData (the build wiring for that embedding is part of this work), and answer AppDomain.ResourceResolve for that exact name with typeof(RENBELIXOdbcMetaData).Assembly.

I register the handler in the static constructor of RENBELIXOdbcMetaData. That way it is attached once, before any ODBC metadata call, and without touching startup code. The handler returns null for every other name, so it does not interfere with other lookups. On .NET the resource already resolves, so the event probably never fires there. A test should run an ODBC metadata read under Mono and confirm that the schema collections come back.